When a Garvonia company receives stock through the receiving update endpoint, nothing reaches NetSuite. The receiving succeeds locally, but no item receipt is created against the purchase order, so NetSuite's inventory and PO status fall behind the warehouse. Receiving should instead post an item receipt to NetSuite when the company is Garvonia and integration is enabled. The receipt should name the order's reference number as the PO and carry the received quantity per item and warehouse location. This needs a test so the posting cannot silently stop again.

The Garvonia receiving controller builds an integration model for the posting helper after it updates the receiving. That model carries the company id, the user id, the item receipt model and a transaction type, and today the type is TransactionType.IN. The helper looks up the company code, and for "garvonia" (compared in lower case) it checks whether model.TransactionType equals TransactionType.PO. Only then does it call OracleNetSuiteAPI.PostItemReceipt.

The two sides never agree. The controller says IN and the helper waits for PO, so the item-receipt branch is skipped. The receiving still reports success, which is probably why nobody has noticed. No exception is thrown, and NetSuite simply never hears about it.

I could make the controller send PO or make the helper accept IN. But IN is vague about what is being received, and PO is terse. I'd rather have both places name one purchase-order value, TransactionType.PurchaseOrder, so the meaning is plain at the call site and at the dispatch. Whichever way that value comes to exist, every other use of TransactionType.PO and TransactionType.IN needs a look. Other transaction types or other companies' flows may rely on the current names or take different branches, and I don't want to change them by accident.

The test drives the real endpoint end to end. It needs a warehouse, a receiving staging bin, and a SKU with its UOM. It also needs a receiving header whose ReceivingRefNo is the order number, one detail line for quantity 2, and two printed serial tags sitting in the staging bin. OracleNetSuiteAPI.BaseUrl points at a local recorder that answers like NetSuite does. The company is switched to code GARVONIA with EnableIntegration set to 1. The uppercase code also checks that the helper's lower-casing still matches. Both settings, and the base URL, are restored in a finally block so later tests that expect the configured NetSuite address are not affected.

The test calls PUT /api/v1/garvonia/Receiving/UpdateReceivingOrder with the warehouse code and the two serials and asserts success. It then waits for the outbound call. It pins the target to the item-receipt restlet path (script=164, deploy=9), and checks that poid in the body is the order number. There must be exactly one items line, so the two single-quantity tags are grouped rather than posted per tag. That line must have item_id equal to the SKU, location equal to the warehouse code, and qty equal to 2. If the post never arrives, the target check fails clearly instead of throwing a null reference.